The UI tests that open the tournaments screen and start a match (the store's no-ads purchase flow and the shared match-start helpers) tap tournament buttons before the screen is ready, so the match never starts. These tests should reliably reach a running match again.

Right now `Shop.PlayTournament` taps `btGoToTournaments`, waits 1, then taps `btTournament1`. `Match.Start` does the same with `btTournament` plus n. The tournaments screen probably takes longer than that to become interactive, so the tournament tap lands on nothing and everything after it fails. In the no-ads store test, `player.Do("back")` is followed straight away by `PlayTournament`. The main menu probably has no time to return, so `btGoToTournaments` is missed as well. The log check with `Assert.Equal("", log)` is what catches this.

I raise the wait after `btGoToTournaments` to 2 in both helpers and add a "wait 1" after "back". Polling for the button would be more robust, but `player.Do` only takes fixed script steps, so a fixed wait fits the existing style. The new locked-tournament test in `MenuTests` should use the same 2-second wait. It should pin down that tapping `btTournament3` shows `lbLocked3`, does not show `lbNextMatch`, and that `btPlay` is then not active.